The NearbyDiscoveryListRadius setting sits under the Compass section of the config file. Its description says it also governs the compass, which misleads users. The setting belongs with the pin manager options in the Interface section. Its description should say plainly what it does: within this many metres of the player, the Pins list shows resources, sightings and habitats while nothing is searched, with a floor of 25. The default stays 300.

Right now NearbyDiscoveryListRadius is bound under "Compass" with a default of 300f. Its description reads "Metres within which pins count as nearby in the pin manager and compass." The setting is really about which discoveries the pin manager's Pins list shows when the search box is empty, so both the section and the description point users to the wrong place. I'll bind it under "Interface", next to PinManagerToggleKey and ShowPinManagerMapButton. The description will name the Pins list and the three kinds of discovery it filters, and state the minimum of 25. I'm not sure the 25 floor is enforced where the value is read, so that still needs a look. If it isn't enforced, the description promises something the code doesn't do. I'll also move the property declaration next to the other Interface entries to keep the code readable. The key name and default stay the same.

Moving a key to a different section matters for existing config files. A saved value under [Compass] probably won't carry over, so users who changed it go back to 300. I accept that, and the release notes should mention it. The check should confirm that the generated config has NearbyDiscoveryListRadius = 300 inside the [Interface] block. It should also confirm the new comment text appears before it in that block, and not in any other section. A regex that forbids a '[' between the header and the key confirms the comment and key share the [Interface] block, but it cannot show the comment is absent from other sections.